When a page has nested containers, the page's container list returns them mixed in with the top-level ones, so callers that walk children themselves, such as page copy, probably mishandle the nesting. The list should hold only top-level containers, and a copied page should keep each nested container under its own copied parent.

Right now `GetListByPageIdAsync` filters only on `CON_PageID == pageId`, so every container on the page comes back, nested ones included, sorted by `CON_Order`. Code that then follows `CON_ParentID` to reach children probably meets each nested container twice: once as if it were top-level and once as a child. In page copy, that likely flattens or duplicates the nesting. I would rather fix the contract once in the service, returning only containers whose `CON_ParentID` is null, than make each caller filter for itself. I will write that contract down in a doc comment. Any caller that really wants every container on a page still needs a look, because its results will shrink.

The existing page test should catch this. Before copying page b, it adds a container named "Inner" under b's single top-level container. After the copy, it should assert that the copy's "Inner" has a `parentId` equal to the id of the copy's first container, which pins the remapped parent. It should also check that the copied page's single component still has 2 child components.